The message-box field that marks whether a message carries an attached item is misspelled `m_bItemAttatched`. The misspelling spreads to every place that reads it and makes the name hard to search for. It should be spelled correctly everywhere, with the popup behaviour left unchanged.

`MessageBoxInfo` stores the `item_attach_tag` flag in `m_bItemAttatched`. It sets the field to true when the tag value is "Y". `PopupMsgBoxCell` reads the same field in two places. In setup it decides whether the Receive button or the Confirm button shows. After `m_parent.UpdateList()` it decides whether to show the small OK popup. The problem is only the transposed letters. Nothing about the logic is wrong.

I'm renaming the field itself to `m_bItemAttached` and not adding a correctly spelled property alongside it. A second name would leave two spellings in use. This is a public field on a plain class, so a direct rename is cheap, and the compiler catches every reader I miss. Besides these two files, I still need to search the project for other uses. Any inspector or serialization that depends on the old name probably needs a look too. The parse of "Y" and the button choice stay the same, so a test only has to confirm that parsing "Y" versus anything else still sets the flag and picks Receive versus Confirm.